An auto group placed under another UI element (for example inside a box) is not laid out at all. Its transform and quad are left as they are, so the group shows up at the wrong place and size instead of being positioned against its parent like other auto elements. Its children may also miss being tagged as belonging to the group, so their absolute positions are not offset by the group's camera position. Nested groups should be positioned by Position, Size and pivot relative to the parent's sprite, and should show the right part of their render target.

Right now Calcule on UIR_AutoGroup moves the group's camera, then looks for the first UIR_Base ancestor. With a parent but no such ancestor it calls Calculate_Absolute. With a relative ancestor it calls Calculate_Relative, and that method body is empty, so a nested group never gets a position, scale or source rect. The loop that sets parentAutoGroup on each child runs only after that parent block. The relative branch probably leaves Calcule early, and if so, a nested group's children never get tagged. That needs a look, but either way the tagging does not depend on how the group is placed. Moving it ahead of the parent block makes it run in every case, including when there is no parent at all.

The tail of Calculate_Absolute already centres the quad and sets which part of the render target Size covers. Both placement paths need that step, so I move it into a private SetSourceRect that both call instead of copying it.

For Calculate_Relative I follow the pattern that UIR_AutoBase uses. The pivot switch there moves into a protected Place_Relative so the group can reuse it, instead of copying the nine pivot cases. The group differs in one way: its visible size comes from the quad, not from a sprite on itself. So I keep the group transform at unit local scale. I set the quad's local scale to scalePixel times Size times the rel factor, divided by the parent's accumulated scale (relative.Size.calx and caly), so it covers Size reference pixels in world space. relscale is the parent sprite's extents adjusted for its Size, the same as in the base class. selfposition is Position in pixels divided by the parent's accumulated scale. selfscale is half the quad's local scale, which is the half size in the parent's local units. Then Place_Relative sets the position by pivot, and SetSourceRect fixes the quad and its source area.

Edge cases: if the parent's SpriteRenderer has no sprite, I return early because its bounds and rect cannot be read. A zero Size component becomes 1 so the quad does not collapse. I do not guard against a zero relative.Size.calx or caly. I am assuming the parent has already been calculated before the group is, and that ordering is worth checking.

Tests should nest a group under a box with a known sprite and Size. Across the pivot modes, they should check that the group's world position matches the box-relative placement and that the quad's world size equals Size times the pixel unit. They should also check that the group's children end up with parentAutoGroup set to the nested group, and that an unparented or absolutely placed group still lays out and scales its source rect as before.